The language buttons in the settings menu don't react to clicks. The same goes for other clickable scene objects, such as the click-to-continue prompt, LAN server rows and gold packs. These objects need a collider so that clicks reach them. Without one, players can't switch between English and Turkish.

Right now the settings builder attaches languageSelectButton straight onto the "EnglishButton" and "TurkishButton" children, using settings.Child<languageSelectButton>, and sets thisButtonLanguage to Eng or Tur. These objects have no collider. Click handling probably depends on a raycast hitting a collider, so the component exists but never gets the click. I'll create the child as a BoxCollider through Child<BoxCollider>, then add languageSelectButton to that same gameObject with the same language assignment. That puts the collider on the object before the button component, and it mirrors what I'm doing elsewhere. I could add a collider inside languageSelectButton itself, but keeping scene composition in the builders is consistent with how the rest of the scene gets assembled.

The same gap exists in several other places. The ClickToContinue objects in practice and duel both need a BoxCollider, and so do the LanServiceEntry row and each GoldPack entry. Other builders may need checking too. A test should assert that both language button objects carry a BoxCollider and a languageSelectButton with the correct language.